The spring-object closing loop in SeasonTransitionManager copies the loop counter into a throwaway local before using it. No callback captures it, so the copy does nothing and suggests a closure concern that isn't there. Simplify the loop with no change in animation behaviour.

The loop runs from the last index of obj_Spring down to 0. For each object it starts a DOScale tween toward (0,0,1). The delay scales with the index across seasonGrpObj[season]'s child count. Right now it assigns `c` to a local `v` and indexes with `v`. That pattern usually guards a value captured by a lambda in a loop. Here the index is only read synchronously to pick the transform, and the tween call takes plain values, so nothing is captured. The copy only adds noise and may lead a reader to look for a callback.

Indexing obj_Spring with `c` directly keeps the same object order, duration, delay and Ease.Linear easing. No other code depends on `v`. The fcloseTime line uses `i` rather than `c`. That is a separate question that deserves its own look, not part of this cleanup. A check need only confirm that the spring objects still scale down with the same staggered timing.